When a world chat message holds two linked items plus some text, it does not go out whole; the tail gets lost. Players should be able to link more than one item and still have their words arrive. Whispers should also accept 128 characters, which is what actually fits in the whisper message, instead of stopping at 100.

The string conversion routine turns chat text into UTF-16 with Encoding.Unicode, so every character becomes two bytes. It works in a scratch buffer, tmpBuf, sized and cleared at VarParser.PACKETSIZE_256. One item link already takes up a lot of that: the name tag, the ITM tag and the colour reset. A second link plus words probably pushes the encoded text past that scratch size, so the end is lost. I could cap chat at one link or shorten the tags, but the chat packet itself is what should set the limit. So I'll size and clear tmpBuf at VarParser.MAX_PACKETSIZE. byteStr is replaced by the output of GetBytes anyway. Who else calls this routine still needs a look.

While I'm here, CONST_CHAT_WHISPER_MAX_STRING_NUM is 100. SendWhisper sends 256 bytes, which is 128 characters, the same as the ban filter's CONST_CHATBUILDER_MAXLENGTH. I'll raise it to 128 and note the reason beside it. The test should link Item_4101 and then Item_4201, type "both cheap", press Return, and check the exact world chat log line. That line must hold both ITM tags in order, each followed by its colour code, and then the words.